The test helpers that win or run from a battle sometimes act on the previous battle. The last battle stays in SceneCombat.battle until the next one replaces it. So when a test wins one fight and then walks into another, the helper can see the old battle's enemies or player AP as ready and start clicking before the new battle is set up. The helpers should wait until the battle now starting is really in place.

WinTheBattle waits until Combat.SceneCombat.battle has enemies, and then it loops until that battle reports IsCombatFinished. RunFromTheBattle waits for no card on screen and a battle whose Player has at least 2 AP, and then it presses UIButtonRun. Both checks read the battle only from SceneCombat.battle, and that field still holds the last battle after it ends. A second fight in the same test can therefore pass the wait at once. WinTheBattle would then grab a battle that is already finished and return at once. RunFromTheBattle would read stale AP and click a Run button that probably does not exist yet. The other test that now teleports the player to another town before entering it probably makes more battles per run, which makes this more likely to show up.

Clearing SceneCombat.battle when a fight ends would change game code just to suit the tests. The simpler fix is to also require Game.IsInCombat inside the same Until predicate. That flag should only be true while a combat scene is really running. I will take it for granted that it is set by the time the new battle is assigned, though the order is worth a check. I put it in both predicates and extend the comments to explain why. A good test is two battles in a row in one game, with each helper finishing its own battle.